The endless-mode game scene UI carries small bits of redundant code that make it harder to read. In places it reaches for `.gameObject` on fields that probably already are GameObjects, since `SetActive` is called on their siblings directly. There are also stray double semicolons after some tween callbacks. The other game scene scripts need the same kind of tidy-up. The wanted outcome is code that reads cleanly and consistently across the scene scripts, with no change at all to what the player sees or how the animations time out.

In the endless scene UI, `HomeGroup.gameObject.SetActive(false)` runs at the end of the home-hide tween chain. `TutorialPhoneGroup.gameObject` is passed to `LeanTween.moveLocalY` twice: once for the slide-in to -845 and once for the slide-out to -1800. Elsewhere in the same class `TutorialGroup.SetActive(true)` is called directly, which suggests these group fields are typed as GameObject. If so, `.gameObject` on a GameObject just returns itself. It is harmless, but it suggests the field is a component, and readers may wonder why. The rate-us and home result buttons end their `setOnComplete` lambdas with `});;`, an empty statement that compiles but looks like a mistake.

I'll drop the `.gameObject` hop on those fields and remove the extra semicolons. Before trusting the first part, I still need to confirm that `HomeGroup` and `TutorialPhoneGroup` are declared as GameObject. If either turns out to be a Transform or RectTransform, `SetActive` would not compile, and neither would the `moveLocalY` overload taking a GameObject. The `Result_*BtnImage.gameObject` calls stay, because those fields are Image components. The same pass applies to the regular scene UI (`HomeGroup`, `EndGroup`, the tutorial bar groups and a redundant pair of parentheses). In the scene logic, the hard-coded `% 5` on `colorList` and the literal frame interval in the `delayedCall` become `colorList.Length` and `FrameInterval`. Those two are only equivalent if `colorList` has five entries and `FrameInterval` still holds the value it was just set to. That is worth checking rather than assuming.

No behaviour should move. A test or manual check should confirm four things:
- the home group still hides after the table fade;
- the tutorial phone still slides to -845 and out to -1800 with the same easing and durations;
- the result buttons still pop and shrink;
- the background colour cycles the same way every five stages.